The mapping from a device's type and PCB major revision to its firmware class, and the strict check that refuses a firmware image built for another class, have no tests. Both decide whether a device accepts an update, so a wrong mapping could put the wrong firmware on a board or refuse the right one. The following must be pinned down: a firmware class that serves several PCB majors resolves for each of them. Under strict validation, firmware of the wrong class is rejected with a clear message, and a board revision that no class lists is rejected too.

FirmwareClass declares each member with attributes. Some members carry a device-type qualifier. Vertex members carry a PCBMajor list, and two of them also carry a Vertex qualifier listing device categories. VertexPlusV1 covers PCB majors 1 to 4. VertexLiteV1 covers 1, 2, 7 and 8. VertexMicroV1 uses a Category qualifier with majors 1 and 2. FirmwareClassValidation resolves a device to one of these classes through GetFirmwareClass and checks an image with ValidateFirmware. StrictValidation is a static switch. Nothing in the firmware file tests covers this path yet. The only coverage is of footer parsing through Firmware.Validate.

I'll build devices with DRANOVEXDevice.Mock over USB and give each a SoftwareIdentifier whose PCB has the chosen major. The mapping test is a theory over several types and majors. One case is a Plus GSM unit at major 3, which checks that a multi-major class resolves beyond its first entry. Vertex_Lite_Iridium at 7 checks a major that is not part of a contiguous run from 1. Vertex_Motion at 2 covers a class keyed some other way. While I'm in the enum, I'll put the qualifier attribute first and PCBMajor second on the three Vertex members so they read the same way. Whether the lookup itself cares about attribute order still needs a look, so the mapping test should show the order is harmless.

For strict mode I'll reuse the existing Binary() helper. Its default image probably carries the VertexPlusV1 class. So a Plus Iridium board at major 2 should pass. A Solex board at major 1 should fail with exactly "Invalid Firmware VertexPlusV1, expected SolexV1". A Plus Iridium board at major 5 should fail, because no class lists that major. For that case I only assert failure, not a message, since I don't want to tie the test to text I haven't settled on.

StrictValidation is static, so turning it on leaks into any other test that runs afterwards. I'll set it inside the test and reset it to false in a finally block. If tests in this area ever run in parallel, this shared flag could still interfere, and that is worth keeping in mind.